The update-download routine in the user component names things misleadingly. It builds the same address twice under two names, and it calls a local file path a "Uri". This makes the code harder to read and review. I want clearer names here, with no change in behaviour.

Right now the method builds the update address into `url` and then copies it into `downloadUrl`, which is the only variable used afterwards. It also combines the current working directory with the appid-based file name into `storeUri`, which is really a filesystem path passed as the target file of `DownloadFileAsync`. I am folding the address straight into `downloadUrl` and renaming `storeUri` to `storePath`. The other choice would be to drop `downloadUrl` and keep `url`, but `downloadUrl` says more about what the value is for. This matches the naming cleanup going on in the sibling components.

The address string, the file name, the progress and completion handlers, and the user-state argument all stay the same, so the downloaded file should land in the same place. Nothing outside this method refers to these locals, so nothing else needs to change. The `wc.Dispose()` call right after starting the async download is a separate matter that still deserves its own look. A test only needs to confirm that the download target path and URL are unchanged.